The path-resolution method names its candidate paths p2, p3 and p4, so a reader cannot tell which one is the stripped file path, the .png guess or the .jpg guess. Give them descriptive names so the lookup order is clear. Behavior must stay exactly the same.

The method first checks the translator and then strips "file://" from the incoming path into p2. If p2 exists, it uses it as is. If not, it tries p2 + ".png" as p3 and then p2 + ".jpg" as p4. For either extension guess, it adds "file://" back on WebGLPlayer and returns the bare path on other platforms. If nothing matches, truePath is left empty. The logic is fine; only the names hide what each candidate is. I'll rename them filePath, pngPath and jpgPath. The same cleanup is going through sibling code (aa, tem, cPP, aOldxStepIndex), so this fits that pass.

I'll keep it a pure rename. I won't merge the two nearly identical extension blocks into a loop or helper here, because that would change the structure, and the order of the probes and the WebGL prefix rule must stay exactly as they are. The names are locals, so no callers are affected. A test should pin down the lookup order: an existing plain path wins, then .png, then .jpg, with the "file://" prefix only on WebGL and an empty truePath when nothing exists.